Several loads-module view models decide whether to show the 2020-rule layout for double-hull tankers (for example `IsRuleYearVer2020` versus `IsRuleYearVerNon2020`) by comparing the rule year to a bare `7`. Nobody reading the code can tell that `7` means the July 2020 rule edition. The checks should name that edition explicitly, and behaviour must stay exactly as it is.

In this view model, two places test for a DHOT ship type with a `DoubleHull` hull form and `(int)GlobalSessionInfoData.RuleYear >= 7`. When the test passes, `IsRuleYearVer2020` becomes `Visible` and `IsRuleYearVerNon2020` becomes `Hidden`. The literal 7 is a magic number. The comments around the same check elsewhere in the module only call it "rule year 7", "edition 7" or a "value of 7 or more", which never tells the reader it is the July 2020 rule. I plan to compare against `(int)EnumRuleVersions.July_2020` instead.

This only keeps behaviour the same if `July_2020` has the underlying value 7, so I need to check the enum definition first. I'll leave the `>=` comparison and the int casts untouched, because later editions should still take the 2020 branch.

The same literal shows up in sibling view models and a view: `ProjectData.Current.RuleInput.RuleYear`, `LMInputPreModel.RuleYear`, `SelectedSTF4Mod` and `ConstructionYear`. Those should switch to the enum member too, so that the checks cannot drift apart. Code that reads "7" in comments may also need updating.

A test should pin the boundary. The value just below July 2020 should give the non-2020 visibility. July 2020 itself and any later editions should give the 2020 visibility.